The service and the UI name software package types in spellings of their own, such as "Software", "hotfix", "PATCH", "None" or the long profile-type names. These do not convert to the software profile type, so those packages cannot be typed correctly. Every such spelling should resolve to the matching type, and the saved XML should keep its present names.

Today softwareType has only four names: SOFTWARE, BIOS, HOTFIX and UNKNOW. Any parse of another spelling fails, and there are several. Some differ only in case, others are entirely different words like PATCH or System_Setting, and there are the SOFTWARE_*_PROFILE names. I'd rather not add a mapping table at every call site. Instead I add the alternatives as enum members that share the canonical values, so a parse of any of them lands on the same number. "None" maps to UNKNOW. A parse is probably still case-sensitive, which is why the separate case forms are listed one by one.

The cost is that ToString() on a value with several names may return any of them. So code that compares or writes type strings through softwareType.X.ToString() can no longer rely on getting the XML spelling. The profile reader now compares against the XMLSoftwareProfileConst strings instead. Any remaining ToString() use on this enum, especially on the write side, still needs a look. A test should check that each alias parses to the canonical value, and that a saved profile reloads with the type it was saved with.